After quit() on the client, isInit stays true even though sfs is null, so an Update call after quitting can still act on a client that no longer exists. Quitting should leave the object fully uninitialised: Update does nothing until Start runs again.

Today quit() stops the heartbeat first, removes the listeners, calls Disconnect and sets sfs to null, but it never touches isInit. Its own summary says Start must run again before any request or Update call and that isInit stays true. So the object is left half torn down: sfs is gone while the flag still says initialised. Callers probably pump Update every frame, and Update presumably gates on isInit. That means a call after quit may reach the null sfs. I want to clear isInit at the end of quit(), outside the sfs-null check, so the flag ends up false even when sfs was already null or quit is called twice.

I prefer this over adding null checks inside Update because one flag already means "ready", and keeping it true to the state is simpler. I also need to update the doc comment to say isInit becomes false and Update then does nothing. A test should quit a started client, keep calling Update and expect no event and no exception. Calling Start again should then work as usual.